The code that sends client log files to support uses unclear local names. The attachment list is called lstSendFile, and the data-directory session value is called outputPath, even though it holds the data directory and not an output location. These names make the support-report code harder to read and maintain. I want them renamed to say what they hold, with no change in behaviour.

The method builds a list of files and passes it to MailManager.EmailSend. It collects every file in the "taldeRioHEX" folder under the isolated-storage root, and only "*.log" files from the folder stored under the "datadirectorykey" session key. That session folder is used only when the value is not null and the folder exists. The current names hide this. lstSendFile uses a Hungarian-style prefix and an awkward verb. outputPath sounds like a destination, but the value is a source folder. I am renaming them to attachedFiles and dataDirectory, which say what each one is for. The same kind of cleanup is happening elsewhere in the project: abbreviated locals like pm, mc and res are getting descriptive names, and redundant ToString calls on strings are being dropped.

This is a rename only and is kept strictly local. The null check, the Directory.Exists guard, the "*.log" filter, the loop over filePaths, the recipient address and the failure log call all stay exactly as they are. Every use of the two variables has to change together, including the argument to EmailSend, or the code will not compile. No test should see a difference. An existing check that the right files are gathered, if there is one, should still pass unchanged: all isolated-storage files plus the .log files from the data directory when it exists.